The login feed tests reset the app-closed flag to false in many separate places: inside the polling helper, inside the shared registration starter, and again at the top of nearly every test body. It is easy to forget in a new test, and it makes each test noisier than it needs to be. I want every test in this class to start with the app marked as open without having to say so. The tests should behave exactly as they do now, with less repeated setup and no way for a new test to silently start with a stale flag.

Right now `AppLifeCycle.IsAppClosed = false` is set in several places. `Pump` sets it before its stopwatch loop. The private `Start` helper sets it before building `RegisterData`. And the individual tests for the maintenance feed, the guest account feed, the player info/results feeds, the signed keep-alive query and the downloader retries each set it again, just before firing their requests. The assignment in `Pump` comes too late to matter for those tests, since the request has already been started by the time `Pump` runs. That is probably why each test repeats it up front. The assignment is really per-test setup scattered across the file.

The test class has a nested `FeedServer` helper that disposes a listener, so it looks like an xUnit-style class, where a new instance is built for each test. That means a public parameterless constructor on `LoginFeedsTests` runs before every test. It is the natural place for the reset. It runs before any feed is constructed or any request is sent, so the flag is already false at the earliest point any of these tests need it. I'd rather do this than add another shared helper that each test calls, because that would still leave the same risk that someone forgets it. I'll still check how the test framework creates instances here, so I don't assume the per-test lifecycle. If it turns out to be a shared fixture, a constructor would not give the per-test reset.

Once the constructor exists, I can delete the assignment from `Pump`, from `Start`, and from each test body. `Pump` keeps only its stopwatch loop and its `done` and `seconds` parameters. `Start` keeps only its data setup and the switch over the feed name. None of the test assertions change. One edge case: if some test flips `IsAppClosed` to true halfway through to check shutdown behaviour, removing the reset from `Pump` would change what happens in a later `Pump` call in that same test. I need to look for any such test before relying on the constructor alone. Also, `IsAppClosed` is static state, so if other test classes run in parallel and change it, that cross-talk is there before and after this change and is not something this cleanup fixes.

No new test is needed, since this is a refactor of setup. The check is that the existing feed tests still pass, and that a test which never touches the flag itself still sees it as false when its request starts.